Two bugs in the signal generator setup. When the external amplifier is not connected, the computed gain is set to a flat -20 and the earlier value is thrown away. Separately, the second channel's code-0 output selection loads the first channel's preset. Both should reflect their correct settings.

In the gain calculation, the branch where SigGen.Presets.ExtAmpOnOtherConnected equals 0 assigns realGain = -20. That overwrites whatever realGain had accumulated before this point. The intent is probably an offset of 20 for the missing external amplifier, not a fixed value, so the fix is to subtract 20 from the running gain. I still need to check the sibling branch, where ExtAmpOnOtherConnected is 1 and ExtAmpOnOff is 1, to make sure both branches adjust the gain in a consistent way.

In the bsbertCtl setup, the assignments just above it use the channel-2 presets: xbDCON2, xbFILTON2 and xbHiZON2. cboCode0Output_Value, however, reads Code0Output. It should read Code0Output2. I need to confirm that Code0Output2 exists on Presets and is saved and loaded like the other channel-2 fields. That wiring may need work in other files.

Tests should check two things. First, realGain from a non-zero starting value ends up 20 lower, not at -20. Second, channel 2's code-0 setting stays independent of channel 1's.